The shared utilities library has no way to draw a rectangular outline around a block reference. For a reference nested inside other blocks, the outline needs to land where the block actually appears in the drawing. The helper that gives a block's true name, which for a dynamic block is the name of its dynamic definition, currently lives in the GeneralEngineering part. The nested-block picking and highlighting being moved into the library needs both of these available there.

Right now this file has helpers that check whether a named block exists in the block table, and nothing that works on block references. The TrueName extension sits in GeneralEngineering, next to the ScreenSize alias. The new nested-selection form in NSVLibUtils.Forms can't rely on that part, and neither can other library code. So I'm moving TrueName into this file as a BlockReferenceExtensions class in NSVLibUtils. It stays exactly as it is: for a dynamic block it opens DynamicBlockTableRecord for read and returns that record's Name, otherwise it returns block.Name. Any caller in GeneralEngineering probably now needs a using for NSVLibUtils, and I still have to check those call sites.

For the outline I'm adding StandardPolylineCreator, which takes a transaction, an id and a Matrix3d. SelectBlockForm builds its Transform from the BlockTransform of the references outside the chosen one, so a caller can pass that matrix straight in. The method clones the entity, transforms the clone and reads its GeometricExtents. I work on a clone so the database object is never opened for write or moved. It then builds a closed four-vertex Polyline from the min and max X and Y of the extents. A null id returns null instead of throwing, because a cancelled pick can hand one over.

A few limits stay open. The outline is axis-aligned in world XY, so a rotated block gets the box around its rotated extents, not a tight rotated box. Z is dropped. The clone is never disposed. Tests should check that an identity transform gives corners equal to the reference's own extents, that a translation shifts them, and that a null id returns null.